Comparing the device's online dataset with an offline dataset gives wrong results when the device answers slowly. The read goes on before the answer for a request is in, so the device column can show a value that is not what the device holds. The comparison should wait for each answer and show the device's real values. If an answer never comes, it should fail clearly instead of comparing wrong data.

Today Sequence_ReadDataset_Proxy_4c2b7e19 carries a bare SequenceImplementationFound attribute. The read step sends ReadDataObjectsRequest, calls context.Yield(), and then reads context.ExecutionResult straight away. The caller also takes the result right after the call. With a prompt device this works. With a late answer, the sequence probably resumes before the response for that request has arrived, so ExecutionResult and the values belong to the wrong moment. Yield alone does not tie the resumption to the answer. So I declare the sequence with synchronization type 1, meaning it runs in place and each request waits for its answer where it stands. After the Yield I also wait explicitly for the response at a numbered step, using a new _Step counter that I increment per request. I prefer this to adding sleeps or retries, because the wait is bound to the actual answer. A missing answer becomes a TimeoutException instead of a silent wrong comparison. The existing ReadingAborted path for unsuccessful results stays as it is.

_Step is an instance field that I never reset. That is probably fine if each reader runs once, but I still need to check how readers are reused. The test should set HARTDevicePort.ResponseDelayMs to a small delay, such as 15 ms. It should read the device's own value first and then assert that the "Empty calibration (3)" node shows that value with " unit" next to "7 unit". The finally block must reset the delay to 0.